The test Run_SignalLightsBothColoursAndPlaysSound1 should check that the signal lights both colours and plays Sound1. Today the timing of the second colour is left to defaults, so the run may never show the second colour. The test needs pinned, predictable timing so it actually exercises both colours.

Right now the test starts the app with the shared FAST settings plus SignalFlash=1, an empty SignalSize, ColorSignal2=1, SignalColor2=-65536 and Sound1FileName=TestSound. Nothing says when the second colour starts. FAST sets IntervalSilience=0,5. If the colour change comes late, or not inside that silent interval, the second colour may never appear before the signal ends. That would make the assertion about both colours flaky or wrong.

I want to fix the second colour's delay at 0,5 by setting ColorDelayFrom2 and ColorDelayTo2 to the same value, so it is not random. I also want to lengthen IntervalSilience to 1 for this test only, so the switch happens well inside the interval. I do this with a string Replace on FAST rather than by editing FAST, so other tests keep their timing. The Replace depends on FAST containing exactly "IntervalSilience=0,5", and that still needs checking. If the text differs, the replace silently does nothing. The test should still confirm that both colours and the sound appear in the output.